The report engine's report item code names enum members that do not match what the enums define, for link show mode, date style, control type and expression type. Defaults, the "omit when default" checks in XML writing, the rule for which duplicate-named control goes into the name dictionary, and the rule that skips an empty linked expression all depend on those names. The item code should use the real members, so that it builds and a default item writes no redundant link attributes. Constant labels must still give way to controls with formulas or data sources.

The report item class sets the same link defaults in two places: the local variables near the top that seed a new item, and the public field initializers. It then checks against those defaults again when writing XML, emitting an attribute only when the value differs. Every one of these spots uses AssessmentDefaultShowMode.Unanswered, ReportDateStyle.Relative and ReportDateStyle.Absolute. The dictionary-building code tests for ReportControlType.Text and ReportExpressionType.Constant, and the linked-expression writer tests for ReportExpressionType.Constant. As far as I can tell these do not match the members the enums define. The neighbouring code I am aligning at the same time uses AssessmentDefaultShowMode.Athletes, ReportDateStyle.DaysBeforeDateNow and ReportDateStyle.Literal, ReportExpressionType.LiteralString, LiteralDouble and Binding, and ReportItemLinkMode.None. So the fix is to use those real names here as well.

The main thing to get right is agreement among the three places that state the defaults. If the seeding locals, the field initializers and the write-side checks ever disagree, a freshly made item writes attributes for values it never changed, or loses a value that is not actually the default on a round trip. So I use one member per setting everywhere. Show mode becomes Athletes. The assessment link date style becomes DaysBeforeDateNow. The report link start and end date styles become Literal. That also matches the property-based link settings class, which defaults show mode to Athletes and the date style to DaysBeforeDateNow. ReportLinkContext uses ReportDateStyle.None for its "no layout" state. That is a different meaning, and I leave it alone. The reader side probably treats a missing attribute as these same defaults, and that still needs a look so reading and writing stay symmetric.

The dictionary rule decides what happens when two controls share a name. A control that is not a constant label replaces an existing entry that is one. A constant label here means a Label-type control whose expression is a literal string. Mapping Text to Label and Constant to LiteralString keeps that meaning: a plain caption should never hide a control that can show data. The linked-expression writer skips an expression only when it is a literal string and its LiteralStringValue is empty. Checking LiteralString there also lines up with the property it then reads.

I considered adding alias members to the enums under the old names, or casting to raw integers. Aliases would let wrong names keep compiling and hide the next mismatch. Raw numbers would tie the serializer to ordinal values with nothing checking them. Renaming the enum members instead could change the strings that ReportDateStyle_ToString and ReportItemShowMode_ToString write into saved layouts, so fixing the callers is the least risky choice. I leave the cast default for LinkMode, (ReportItemLinkMode)(-1), as it is; that change is about the names only.

Other files need the same treatment. These include the shared link helpers with FP.UnknownId and the edit-mode cases, the tooltip and height literal checks, the Binding checks in the rendering code, and the link settings class. Any remaining uses of the old names elsewhere should be found by building the whole solution.

Tests should pin down a few things. A default-constructed item serialized to XML carries none of the show-mode or date-style attributes. Setting any one of them to a different member writes that attribute, and reading it back gives the same value. For duplicate names, a literal-string Label followed by a formula control ends with the formula control in the dictionary, and the reverse order keeps the formula control. A LinkedControlExpression that is an empty literal string is not written, while a non-empty one is.